The smartcard minidriver wrapper is unreliable when loading a card's driver and when cleaning up. The card name sent to the native provider-name lookup is not zero-terminated. The returned DLL name is read into a buffer one byte short, so it can come back truncated. The native card data structure is marshalled with a layout that may not match what the driver expects. Cleanup can run twice on the same resources, and the finalizer can let exceptions escape. Driver lookup should return the correct name, and disposal should be robust in every case.

GetMiniDriverDllName turns the card name into bytes with Encoding.ASCII.GetBytes. That gives no trailing zero, so SCardGetCardTypeProviderName gets an ANSI string that is not terminated and may read past its end. The first call returns the needed length in dwLen. The code then sizes the buffer as dwLen - 1, based on a comment that misreads the docs. The returned length includes the terminator, so the buffer is too small, and the second call either fails or drops a character. I'll add "\0" to the card name, size the buffer to dwLen, and trim trailing zeros from the decoded string so the DLL name has no embedded null when it is passed to LoadLibrary.

Card_Data is declared with Pack = 1. The real CARD_DATA is a plain Win32 struct made of pointers and DWORDs with natural alignment. Forcing byte packing misaligns the pointer fields on x64. The driver then reads the function-pointer table at the wrong offsets. Dropping Pack and keeping LayoutKind.Sequential fixes this. The marshalled size will change, so anything that uses Marshal.SizeOf on Card_Data or sets cbSize should pick that up automatically. That code still needs a look to confirm it does not hardcode the size.

In the dispose path, cardData and cardConnection are disposed in place and keep their old values. If Dispose runs again, for example an explicit call followed by the finalizer, or a retry after a partial failure, the card handle gets disconnected and the CryptMem pointers freed a second time. I could add an isDisposed flag, but swapping each field for a fresh default Disposable before disposing the old value makes each release happen once. This keeps the existing order: context first, then the connection, then the libraries. It probably depends on a default Disposable<T> being harmless to dispose, which I should check. The finalizer also calls Dispose(false) bare. Any exception from native cleanup there would end the process, so I'll wrap it in a try/catch that swallows.

Tests should check that the DLL name for a known card type has no trailing zero and is not truncated. They should check that Marshal.SizeOf of Card_Data matches the native size on x64. They should also check that calling Dispose twice does not throw or double-release.